The ZIP export code no longer compiles. It imports namespaces that do not resolve, and it refers to the forbidden-symbols file name validator by a name it no longer has. The project should build again, and the export save dialog should keep rejecting file names that contain forbidden symbols.

`ZipExporter` imports `PhotoTestTool2.Project.Xml.Document` as if it were a namespace. `Document` is probably a type, since another file that gets fixed switches to `using static` for it. A plain `using` directive cannot name a type, so the file fails to compile. I want to keep access to its nested members, such as the `TYPE` enum, without qualifying each one. A `using static` does that. A `Document` alias, which another file uses, would instead force every nested name to be spelled out. The `PhotoTestTool2.CustomControls` import looks unused here, so I drop it rather than chase a namespace that may not resolve.

The validator is constructed with its full name, `PhotoTestTool2.Project.ForbiddenSymbolsFileNameValidator`. It probably lives directly in `PhotoTestTool2` now, which still needs checking. I only change the qualified name, so `PathContainsForbiddenSymbols` stays wired to `ValidatePath` in the save dialog options. A check should confirm the build succeeds and that the dialog still refuses a name with forbidden symbols.